When a database statement fails during an ordinary operation such as logging in, nobody gets a report of it, and there is no guarantee the user's action still completes. A failing statement should send an error report by mail to the support address, giving the source file and line and what was being done. The job should then carry on. For example, a user with a valid local account should still be signed in.

The only change I am making is a test, so the behaviour it describes has to come from code elsewhere in the project. Login goes through `processLogin` on the `login` form, passing the common folder. That path probably consults the common user table via `Db.checkUser` before falling back to the local user. If the stored hash there cannot be decoded as base64, the check throws. What I want to pin down is that this failure is caught, turned into a single mail to info@medical-support.example with subject "Erreur ligne 86 Db.cs" and a body mentioning `checkPassword`, and that login still succeeds against the local account, with `myself.isLocal` true. The exact line number ties the test to where the statement sits in Db.cs, which is brittle. Still, it is the message format the report uses, so I accept it and will still check that line 86 is really the call site.

For the setup, I add a local user, then insert a common row with an invalid hash directly through `Machine.Sql`. I capture outgoing mail with `Machine.MailsDuring` and run the form on the UI thread via `Ui.Run`. The common row is deleted in a `finally`, so a failed assertion does not leave state for other tests. Using `Assert.Single` also guards against the error being reported twice.